The per-frame custom tween update keeps a list of IDs to remove, clears it every frame and then loops over it to delete entries from the tween registry. Nothing ever fills that list, so the work is pointless. It should go, to keep the hot update path lean and clear.

UpdateCustomTweens first clears localVar_removedIds and localVar_customTweens. It copies s_customTweensById into the snapshot list, walks the snapshot and calls Stop on tweens that are done. Afterwards it loops over localVar_removedIds and removes each one from s_customTweensById. Nothing in that method appends to localVar_removedIds, so the final loop never runs and the clear does nothing. The field exists only to serve those two statements, so I am deleting the field, the clear and the trailing loop together. Keeping the list and actually filling it would change behaviour, and that is not the goal here.

Before deleting, I want to confirm that no other method writes to localVar_removedIds. I also need to check how finished tweens actually leave s_customTweensById, probably somewhere inside Stop, so that removing this loop does not hide a leak. Behaviour should not change. A test that runs several custom tweens to completion and checks the registry afterwards should give the same result before and after.